Game code talks to the Yodo1 ad SDK through the manager singleton. Through it, the game cannot check whether a ticket interstitial ad is loaded or show one, and it has no way to check for or open the offerwall. Add these so gameplay can offer both placements.

Yodo1Manager is the facade the rest of the game uses for ads and analytics. Each public method forwards to a static call on Yodo1Bridge, and analytics follows the same pattern with AnalyticsEvent. The game needs a ticket interstitial and an offerwall, but the manager has no entry points for either. I'll add four thin wrappers: IsTicketInterstitialAdLoaded, ShowTicketInterstitialAd, IsOfferwallReady and ShowOfferwall. Each delegates straight to a Yodo1Bridge method of the same name.

I'm keeping them as pure pass-throughs with no state or readiness gating inside the manager, so callers check readiness first, the same way they probably do for the existing ad methods. The bridge methods have to exist on every platform path, with editor or unsupported-platform fallbacks that probably return false or do nothing; that still needs a look. A test should confirm each wrapper returns or invokes exactly what the bridge provides.